The struct-to-bytes helper `StuctToByte` takes a parameter whose name, `objstuct`, is misspelled and unclear. That makes the signature and the marshalling code harder to read. I want a plain, correctly spelled parameter name and no change in behaviour for existing callers.

`StuctToByte` gets the size with `Marshal.SizeOf` and allocates that much unmanaged memory with `AllocHGlobal`. It then marshals the argument in with `StructureToPtr`, passing `false` because the block is fresh, and copies the result into a `byte[]` of the same size. All of this works. The only problem is the parameter name `objstuct`, a mangled "object struct". I'll rename it to `structure` and update the two places that use it. The logic and the comments stay as they are.

The method name itself is also misspelled. I'm leaving it alone, because it's public and static, and renaming it would force every caller across the project to change. The parameter name does matter at call sites if anyone passes it as a named argument (`objstuct:`), so I still need to search the project for that. Behaviour doesn't change, so a test only needs to confirm that a known struct still produces the same byte array, of length `Marshal.SizeOf`, as before.